The arena run has almost no automated coverage. Only two checks exist: that the start path reaches mission two, and that the FPS readout draws. Nothing checks the rest of the run. That includes the intro cutscene and perks, the distance counter and its saves, mission progression, enemy waves, zombie kills by chainsaw, arrow, tracer or dog, the bow and chainsaw limits, pickups, level recycling, breathing audio, the billboard and the end screen. I want tests that pin down this behaviour, including the mission thresholds and timings, so later changes to these scripts cannot quietly break a run.

Right now the run tests load the Arena scene with a bare Scenes.Load and never set a mission. Almost everything in scoretext and the spawners branches on "missionnumber": waves above ten and fifteen, the chainsaw from five, the bow from six, 75kill only at eighteen, the 3000run tally at eleven. So a shared way to enter the arena at a chosen mission comes first. It sets the pref, loads, and hands back scoretext.scorestext. I switch the FPS test over to it too, so every arena test starts the same way.

A test per behaviour means lots of repeated lookups: Scenes.objects by name, PlayerPrefs.GetInt, a PlayerLoop.Step of Scenes.frame, and a mouse press followed by a step. I fold these into tiny static helpers. I also add a vector comparison to three decimals, because positions come from per-frame movement and exact float equality would be brittle. I prefer small helpers over a constructor-level fixture because each test needs different prefs set before the load, such as comingfromfirst, ammoperk, dogperk and volume.

Two things in the scene builder block tests I want. The Tracer prefab is tagged "tracer" but has no Collider. Tracers come from the player's guns, which aren't among these scripts, so the builder has to stand in for them. Without a collider, a Scenes.Touch between an instantiated tracer and a zombie probably never reaches the zombie's trigger handling, so I give the prefab a Collider. A comment explains why the builder makes it at all. Separately, the terrain mover sits on an object named "terrain". I rename it "ground" so the lookup in the recycling test names the object, not the "terrain terrains" wiring string. Before renaming, I still need to check that nothing else looks the object up as "terrain".

The edge cases are mostly boundaries. The intro must keep the player hidden at 10.3 seconds and show it by 10.4, and comingfromfirst must move to 2. The perk dog has to leave at thirty seconds whether it is ahead of the player or behind, with dogen set, and without logging errors. The distance digits must carry 897 into 1007 on the next frame and fill the thousands label. Death has to save score and coins once, not on every frame, while the cutscene sprites appear in order before gameendscene loads. Mission advance needs both tasks done before it resets them. The chainsaw runs out after its swings, and the bow stops after eleven arrows, or at once when its ok flag is set.

For kills, a test should show that a chainsaw hit counts one zombie and not its neighbour. It should check the hit animation and particle burst, that the zombie hides after about 0.44 seconds, and that it returns at zombieplace a few seconds later. A dog knockdown plays Falling_Back and must not increment killnumber. An arrow kill in mission eighteen counts bowkill and 75kill. A tracer kill in seventeen counts onegun, leaves 75kill at the pref value the mission-eighteen load left behind, and destroys the tracer.

Beyond that, I want checks on the 3000run addition each frame at mission eleven and on wave activation across missions ten, eleven and sixteen. The remaining checks cover the weapon pickup jumping ahead with one gun showing, dog following and freezing, and cable and grass recycling. They also cover the first Fire clone at ten seconds, breathing clips cycling ten seconds apart at half volume or muted by the volume pref, billboard orientation for both faces, and the end screen's timed reveals and its next button going to MainMenu with menunum 3.